The reference-to-properties loop in the SAP data source factory uses opaque local names, `obj` and `text2`, that say nothing about what they hold. Readers have to trace each assignment to follow the code. The names should describe their contents, with behaviour left exactly as it is.

The loop walks the reference's addresses with `all.nextElement()` and keeps the result in `obj`. It casts that to `StringRefAddr` with `as`, so entries that are not string addresses, or whose type is in `forbiddenproperties`, are skipped. For types other than "isolation" it reads the content into `text2` and calls `properties.setProperty` only when that is non-null. Nothing here is broken; the problem is that `obj` and `text2` force a reader to trace what they hold. I rename them to `entry` and `content`. This matches the clean-up going on in the neighbouring pooled-connection and data-source code, where `num`/`text` style locals become `statementCount`, `hostList` and `url`.

I leave `text` alone for now. It is assigned inside the non-isolation branch, so its scope reaches past this block, and renaming it needs a look at every later use. This is a pure rename: the null check, the ordinal "isolation" comparison and the cast stay the same. Existing tests that build a data source from a reference, including one with a null-content address, should pass unchanged.